In ControlItem, the private list behind the KeyValueControls property is named settingField. The name says nothing about what the field holds, which misleads anyone reading or maintaining the class. The field's name should match the property it backs. Serialization and the public API must not change.

ControlItem keeps its list of KeyValueControl entries in a private field called settingField. The constructor creates that list, and the KeyValueControls property reads and writes it. The property carries the XmlElementAttribute "KeyValueControls", but the field has a different name. It probably came from a similar class that dealt with settings. Someone reading the class has to work out that "setting" means these controls. I will rename the field to keyValueControlsField, so it follows the usual propertyName plus "Field" pattern for serializable types.

The field is private, and the XML element name comes from the attribute on the property. So the rename does not change the serialized output or anything a caller can see. I only need to update the field declaration, the constructor and the two property accessors. It is still worth searching the project for reflection or string-based access to "settingField", though that is unlikely. No new behavior needs testing. Round-tripping a ControlItem through XmlSerializer should give the same KeyValueControls element as before.